Alert conditions that have a parenthesised group on both sides of an operator, or a group before a plain name, are combined wrongly. For example, "(A Or B) And (C Or D)" or "(A Or B) And C" is not evaluated as written. The evaluator gets the grouping right only when the parser happens to put a plain name first, so the correct result depends on how the condition is phrased. Any condition the parser accepts should be evaluated in its written grouping, with operands still checked in written order and And/Or still short-circuiting.

Today the evaluator walks the prefix tokens left to right. Operators go onto a separate string stack. Names become calls to IsAlertActive and go onto the expression stack. If a "Not" sits on top of the operator stack when a name arrives, that name is negated at once and the "Not" is popped. After the walk, the remaining operators are folded in last-pushed-first order, each And or Or popping two expressions and treating the second pop as the left operand. This is not real prefix evaluation. It links each operator to operands by position in the stacks, not by structure. It only works when every binary operator has a plain or negated name as its first operand, which is exactly the constraint ExpressionParser's doc comment describes. Take "And Or A B C", meaning (A Or B) And C: the fold builds Or(B, C) first and then And(A, …), giving A And (B Or C).

The fix is the standard way to evaluate prefix notation: read the tokens right to left with a single expression stack. A name pushes its IsAlertActive invocation. Not pops one expression and pushes its negation. And or Or pops two. Because the operands were pushed right to left, the first pop is the left operand and the second is the right one. Nested groups then combine as written, with no ordering rule needed from the parser, and the separate operator stack and the special "Not at top" case disappear. I considered keeping the left-to-right walk and patching the fold, but it has no way to tell where a group ends. Reversing the walk is both simpler and correct for every shape.

For edge cases, an empty token list or an operator without enough operands still makes Pop throw InvalidOperationException, and I'm keeping the comment that says so. I want AndAlso and OrElse to keep the left operand first, so short-circuiting still skips later lookups in written order. The final single Pop after the loop doesn't change.

I also need to drop the sentence in ExpressionParser's summary that ties the name-first ordering to the evaluator. The parser can still write a plain name first, but nothing depends on that any more. Callers that depend on the old quirk should probably get a look, though I expect none do.

Tests should cover "(A Or B) And C", "(A Or B) And (C Or D)", "Not (A And B) Or C", "A And Not (B Or C)", a single name, and "Not A". Each should be checked against truth tables of alert states. One more test should confirm that with And and a false left operand, the right name is never looked up.